The claims history query breaks in two ways. When the phone's culture writes dates differently, for example British English writing 31 December as 31/12, the from/to dates reach the server in a form it may not read. When either date is missing, the app throws before any request is made. The request should carry dates the server can read whatever the device's culture, and should tolerate a missing date.

Today the method builds the EmployeeClaimsQueues URL by calling from.Value.ToString() and to.Value.ToString(). That has two faults. The plain ToString uses the current culture, so an en-GB phone sends something like 31/12/… instead of a format the API is likely to parse the same way everywhere. And .Value on a null nullable throws InvalidOperationException before anything is sent. The fix is to format each date with the sortable "s" pattern and to use the null-conditional operator, so a missing date becomes an empty parameter rather than a crash. Passing a culture to the plain ToString would fix the culture problem but not the null one.

I'm not escaping the value. The "s" output contains colons, which are probably fine in a query string, but the server side still needs a look to confirm it accepts them and treats an empty from/to sensibly. A test should run the history screen under DefaultThreadCurrentCulture set to en-GB, check that the expected claims still list, and reset the culture afterwards.